Two local names in the routine that computes the mating center distance for the elliptical gear do not say what they hold. One is called as if it were an x coordinate but actually carries the angle from the previous step. The other is named after an "old method" but is really the step size of the search that tunes the offset. They make the search loop and the rolling helper hard to follow and easy to misuse. The names should describe what the values mean. Behaviour and numeric results must stay exactly the same.

The routine finds `e_calculated` by iterating up to 100 times. Each pass walks `tmp_angle` from 0 toward 2π in steps of `increment` and calls `getMatingValuesAtAngle`. That helper takes the current angle, subtracts the stored previous value, and wraps a negative step by adding 2π. It then sets `len_part` to `e_calculated - radius` and turns the step into `angle_part` by rolling without slip. Last, it stores the current angle back into the ref parameter. The stored value is an angle, but it is named `previous_x` both in the caller and in the helper's signature. That suggests a coordinate and invites mistakes, such as someone feeding it a Cartesian x.

The other misleading name is `ang_oldmethod`. It starts at 4. It is doubled when the search keeps moving the same way. When the direction flips it is cut, by 3 on one side and by 4 on the other. It is then added to or subtracted from `e_adjust`. So it is the adaptive step of a bracketing search, not an angle and not an old method. I will call it `adjust`, and the previous value `previous_angle`. I rename in place rather than pull the search or the rolling step into new types. The task is only to make the meaning readable. Restructuring would risk moving the floating-point results, and the asymmetric /3 and /4 factors must stay exactly as they are.

The edge cases are in what the name now describes. `previous_angle` is shared across the inner loop, across revolutions, and across outer iterations. It is never reset to 0 between them. So the first step of each revolution is computed against the last angle of the one before, and the wrap by 2π handles that. The rename must keep this as a single variable passed by ref at both call sites: the search loop and the later loop that recomputes `angle_full`. It must not become two locals, or the carry-over would change.

Other things to update: the helper's parameter name, both call sites, and any comments that name the parameter. The test for `getMatingValuesAtAngle` has an argument comment that lists the ref parameters. It should read `previous_angle` so the order stays clear. Elsewhere in the project other vague locals, such as `doo`, `radius` used for a roll step, and `c`/`cIA` for a delta, get the same treatment. I will keep those equally mechanical.

The test should pin down behaviour, not names. It calls the helper through reflection with an angle of 0.6, e_calculated of 60, and a previous angle of 0.5, and expects `len_part` of 40. It should also check that the ref slot for the previous angle comes back as 0.6. It should call the helper with a current angle below the previous one, to confirm the 2π wrap. Because the tests reach the method by name and position, renaming a parameter must not break them. Only the order of the ref arguments matters, and that stays the same.